Asking the loader for a resource by name that it has already loaded or failed to load never answers the new caller. A finished name re-notifies the stored request instead, and a failed name sends nothing. Requests waiting on an in-flight download can also go unanswered. Every request should get exactly one callback: a success with the stored resource, or an error carrying the same fallback as the original failure. Callers otherwise hang waiting for content that already exists.

Today, in ResourceHandler, the branch for a Completed name calls SendUpdate on requests[resName]. That re-fires the old request, so the old caller can be notified twice, and the new downloadRequest never hears back. The Error branch only logs through SetException. In DownloadRequest.SendUpdate, the loop over waiters sits inside the branch for returned requests, so the waiters of an unreturned request hear nothing. I will answer the incoming request directly. For finished names it gets the stored resource, or null for non-AssetBundle content. For failed names I set its status to Error and send it the failed request's Resource, so it gets the same default fallback. I will move the waiter loop out of that branch so waiters always hear.

Two related faults come along. A second Res_Global instance still runs InitDownloadData after CheckForExistedReference removes it, and Add throws on the filled static dictionary. Init must return when link is not this. ClearAllPrefabs indexes dataRequests by storage key, and that throws when a download finishes after an earlier clear, so I guard it with ContainsKey. The test should request a failing data pack and a prefab that is still loading. It should pin every callback's resource name and status in order. Then it should re-request a finished name and a failed name: "cars" should give car_model and Completed, "lost" default_content and Error. It should also check that the original list does not grow, so there are no duplicate callbacks.